The EQ user control's code-behind uses local variable names that hide what they hold. In the slider event handlers a variable called `value` actually holds a slider's position in the band list. The stroke-handling code uses the abbreviation `contxt` and a generic `val`. The point-building code uses a snake_case `cur_bandValues` for values that come from the non-active bands. These names make the band-update logic harder to read and review. I want clear, consistent names throughout, with no change at all to behaviour.

In this control, several methods take the sender slider, look up its position with BandSliderList.IndexOf, and store the result in a variable named `value`. They then check that it is not -1 and that the view model's BandViewModels has more entries than it. If both hold, they execute that band's EffectValueCommand. This pattern appears in the DragCompleted handler, in a key handler that reacts to arrow keys including Key.Right, and in a third handler that returns early when there is no data context. Because the variable is called `value`, it reads like the slider's value instead of its index. That is exactly the confusion to avoid in code that also deals with band values. I'll rename it to `bandIndex` in all three places so the bounds check against BandViewModels.Count reads naturally.

The stroke-processing loop has the same problem in another form. It casts DataContext to EqControlViewModel into `contxt`, while the slider handlers already call the same cast `dataContext`. I'll use `dataContext` there too so the file is consistent. The computed band level, `val`, is turned from a canvas Y into a band value, clamped to EQBandMinValue and EQBandMaxValue, and then written into CurrentBandValueList and BandSliderList. `bandValue` describes that better.

In the method that builds the twelve display points, `cur_bandValues` is filled from viewModel.NonActiveBands, so "current" is misleading and the snake_case does not match the rest of the file. `nonActiveBandValues` states where the numbers come from. The existing comment already says NonActiveBands must hold at least BandCount items, and at least 10 because indices 0 to 9 are read. That requirement is unchanged, and so are the fixed pixel ratios against 598.

I'm choosing plain renames over a bigger restructure. The three slider handlers share almost identical lookup-and-execute code, and pulling it into a helper is tempting. That would still change structure and widen review, though, and the aim here is purely readability of names. Keeping each method's shape as it is means a reviewer only has to confirm that each new name replaces the old one everywhere it appears in that scope.

The thing to watch for is shadowing and collisions. In the stroke loop, `dataContext` must not already be declared in that method; from what I can see only `contxt` was. `bandValue` and `bandIndex` are local to their blocks. In the point-building method the loop variable stays `index`, so nothing clashes. No other files reference these locals, so nothing else needs to change.

Behaviour is identical, so the existing behaviour is what a test should lock down. Dragging or key-nudging a band slider should execute that band's EffectValueCommand only when the index is valid. A slider not in BandSliderList should execute nothing. A stroke should clamp values to the min and max and execute commands only for bands whose point Y is not NaN. The generated points should still derive from NonActiveBands. Building the project is the main check, since a missed rename would fail to compile.